The desktop test suite leaves temporary folders behind. Every purchasing test creates a fresh "purchasing-…" directory under the system temp path for its print templates and output, and nothing ever removes it. A mail test in the same file also leaves its mailbox directory behind once the mail process is killed. Over repeated runs, on developer machines and build agents alike, the temp directory fills with leftover folders. I want each test to clean up the files it creates, whether it passes or fails, so that running the suite leaves no trace on disk.

Today the purchasing setup helper is static. It builds a unique folder path from Path.GetTempPath and a new Guid, creates the folder, writes the po and grn workbooks and their .ini layouts into it, starts the session, points the Purchasing Settings text boxes at those files, and returns the folder path while handing FormMain back through an out parameter. Some tests capture the returned folder and others throw it away. None of them delete it, so every run leaves one directory per test. The mail test earlier in the file has a finally block that kills the mail process but leaves its mailbox directory on disk.

The mail fix is small. In the existing finally, after mail.Kill(), I delete the mailbox directory recursively if it exists. The existence check matters because the test may fail before the directory is ever created. Killing the process first is the right order, because otherwise it could still hold files open.

For purchasing, the code already points toward a per-instance lifetime. xUnit-style test classes get a new instance for each test, so if the folder becomes a readonly instance field and the class implements IDisposable, Dispose runs after each test and can delete the folder. That runs even when the test throws, which matters here because these tests drive UI and fail easily. The other option is a try/finally in every test, but that repeats the same code several times and is easy to miss when someone adds a test. Once the folder is an instance field, Setup can no longer be static, and it has no reason to return the path. So it becomes an instance method that returns FormMain directly, and the out parameter goes away. Each call site changes from the out form, or the "string folder = Setup(...)" form, to "FormMain main = Setup(session)". The print tests that used the local folder variable now use the field, which has the same name, so their bodies should still compile without edits. I still need to check that they only read the path.

There is one edge case. Dispose deletes the folder unconditionally, and the constructor only builds the path without creating the directory. Every test I can see calls Setup, which does create it, so this works today. A future test that skips Setup would get a DirectoryNotFoundException from Dispose. I'll leave that as is, since every test calls Setup. Deletion could also fail if a spreadsheet handle is still open. The session is disposed inside each test's using block before the class's Dispose runs, which should release any handles first.

There is nothing new to assert. The guarantee to keep is that the existing purchasing and mail tests still pass with the new wiring, especially the print tests that look for output files in the folder. After a full run, the temp directory should hold no purchasing- folders and no leftover mailbox.